EAN-8 barcodes get the wrong check digit. The calculation always weights the first data digit by 1, but in EAN-8 the weighting is anchored at the last data digit, so seven-digit data needs a different start. EAN-13 results should stay unchanged.

`ComputeCheckDigit` starts `multiplier` at 1 and alternates it through the text, using 4 minus the current weight to switch between 1 and 3. That is only right when the data has an even length, like the twelve EAN-13 data digits. The rule actually fixes the last data digit at weight 3. For EAN-8's seven data digits the first weight must therefore be 3. Starting at 1 shifts every weight, so EAN-8 symbols carry a wrong check digit. The existing comment is also wrong: for "400638133393" the sum with weights 1,3,… is 89, not 61, so the check digit is 1, not 9.

I'll choose the starting weight from the parity of `text.Length` rather than add a separate EAN-8 path. That keeps one loop and one rule: even lengths start at 1 and odd lengths start at 3. Odd-length data such as an eleven-digit UPC-A probably also gets the correct weighting this way, though its callers still need a look. I'll correct the comment's arithmetic as well. Tests should pin "7351353" to 7 and "400638133393" to 1.